The patient messages tab does nothing useful. The presenter behind it always says patient messages are unsupported, and loading, validating or saving a patient's messages throws "Patient messages". Clinicians cannot set up the reminders a patient's device shows.

When the patient's latest card download came from a device that shows patient messages, the tab should list the patient's saved messages plus every canned message, with unsaved canned ones shown Off. Edits should be checked for sensible counts, dates and text. The result should be saved to the patient so it can later be written to a data card.

Right now `PatientMessagesPresenter` is a shell. `CheckIfPatientMessagesSupported` returns false, so the view never offers the grid. `GetPatientMessageSet`, `ValidateMessage`, `ValidateMessages` and `SavePatientMessages` each throw `NotSupportedException("Patient messages")`. Only `CustomMessagesCanBeDisplayed` does real work: it reads the custom-messages setting. The data layer is gaining a nullable `Messages` property on both the patient and `DataCard`, and the card dialog is gaining a Write page that copies the patient's saved set onto the card. So the presenter is the remaining gap.

Support should follow the hardware. I will ask `EncoreDatabase.Current.LatestCard(patientGuid)` for the latest card and report true only when there is one and its `Device.ShowsPatientMessages` is set. A patient with no download gets false instead of a null dereference. I prefer this to a global setting because whether messages show depends on the patient's device, not on the installation.

For loading, I don't want a second list of canned messages to keep in sync. The canned texts already live in the messages view's resources, so I will enumerate that resource set and take every key that starts with a `DCM_MSGID_` prefix. The number after the prefix becomes the `MessageID`. Each one is built Off, Once, with a count of 1. A text containing `{0}` takes a value, so I mark it preemptive. Canned messages the patient already has stored are skipped, so stored state always wins. Everything is then ordered by type and ID so the grid is stable.

When the patient has nothing stored yet, I start from a fresh set whose interaction has delivery status New. I still need to check that a newly constructed `PatientMessageSet` has a non-null `Messages` list, because the merge reads `stored.Messages` directly. I also need to check that every `DCM_MSGID_` key ends in an integer, since `int.Parse` will throw otherwise.

Validation collects every problem rather than stopping at the first:
- A repeating interval with a count below 2 is `InvalidCount`.
- An effective date earlier than today is `InvalidDate`.
- A custom message with blank or whitespace text is `InvalidMessageTextBlank`.

When nothing fails, the result is a single `Ok`, which matches what `ValidateMessages` checks: every message's `ValidationResults` must all be `Ok`. The date check runs whatever the message's state, while my summary talks about On messages. So I need to look at how the view fills `EffectiveDate` for Off rows and when it calls validation. A default date on an Off row would otherwise read as invalid. Saving just replaces the patient's `Messages` with the edited set and calls `Save` on the database; delivery status is left to the card Write page.

The tests go through the real form. A patient whose latest download has `ShowsPatientMessages` set should see the grid filled with the canned messages, all Off. A patient without such a device should not see it. Turning a message on with a past date, or with a repeating interval and a count of 1, should be refused. A valid edit should land in the patient's stored `Messages`. After Write on the data card dialog, the card should carry that set marked Delivered.